The output-contact and intercom shortcut code relies on bare numbers (27, 25, 21) that must silently match the values of the command types they stand for. If those command types are ever renumbered, contacts get the wrong commands or lose them, and intercom shortcuts point at the wrong index, with no warning. The logic should follow the named command types so that it keeps working when their values change.

Right now the loop over `cam.OutputContactProgramList` skips any `commandType` whose int value is above 27. The comment itself says this works out to "only the first three contacts" when SeparateDeviceContact1 is 25, so 27 is probably meant to be SeparateDeviceContact3. The single contact-0 setting is looked up with `d.CommandType == 25`, while the command is then built with `IpvCommands.SeparateDeviceContact1`. The intercom action subtracts 21 from `commandId`, probably to turn TriggerIntercomContact1 into a zero-based index. Each of these numbers duplicates an enum value. If the two drift apart, the code still compiles and just misbehaves.

I'll compare against the enum members directly: `commandType > IpvCommands.SeparateDeviceContact3`, `(int)IpvCommands.SeparateDeviceContact1` for the stored setting, and `commandId - IpvCommands.TriggerIntercomContact1`. Subtracting two enum values in C# gives an int, so `IntercomShortcuts` still gets an int offset. The `CommandType` on user settings is compared to an int literal, so it needs the explicit cast. The ordering comparison still assumes the contact commands are contiguous and ascending, so I'll word the comment to match. Tests should confirm the behaviour is unchanged: only the first three contacts produce commands, the contact-0 setting stored under the SeparateDeviceContact1 value is still found, and TriggerIntercomContact1 maps to shortcut index 0.